The gameplay scene built for the tests offers only one TukTuk. Picking any vehicle other than the first on the selection screen therefore cannot be tested end to end: the choice either has nothing to land on or cannot be told apart from the default. The scene should offer a vehicle for each of the four choices, each with a name that says which one it is. A test can then confirm that the player drives the vehicle they picked.

Right now `Gameplay()` fills `manager.selectableVehicles` with a single car from `TukTuk()`, named plainly "TukTuk". The manager probably spawns its vehicle by indexing that array with the saved selection. So any choice past the first probably either fails or cannot be checked, because every spawned car looks the same. The selection test picks a taxi, moves on to level selection and starts level 0. I want it to assert the spawned `newJeep` by name, and for that each selectable vehicle needs its own identity.

The simplest fix is to give `TukTuk` an `int number` parameter, name the object "TukTuk " plus that number, and build the array with `Enumerable.Range(1, 4).Select(TukTuk)`. The method group fits `Select` directly. Numbering from 1 means array index 1 becomes "TukTuk 2", which is what the test will expect for the taxi it picks. Four probably matches the number of choices on the selection screen, but that still needs a look.

The tag stays "TukTuk" on every car, so scripts and triggers that look for the tag keep working. Only the name changes. The child layout of parts 0 to 12, with 0 holding the sounds and 9 to 12 hidden, is built the same way for each car. The doc comments need updating to say there are four vehicles and that each is named by its number. The test should pin down that choosing the taxi and starting a level leaves `newJeep` named "TukTuk 2", not just the default car.